In SetExternalColumnValue, the local variable that holds the external column name of the first matching write-back mapping is called pathColumn. Nothing about it relates to paths, so the method is harder to read. Anyone tracing how a class property reaches the external data row has to stop and work out what that name means. It should carry a name that says what it holds. This is a readability cleanup only, with no change in behaviour.

SetExternalColumnValue walks _mappedColumns to find the first entry whose ClassColumn equals classProperty. If that mapping has WriteBack set, it stores mappedColumn.ExternalColumn in a local. It returns false when the local is null or empty. Otherwise it compares matchingRow's value for that column against the new value with Utils.AreEqual. When they differ, it writes the value inside BeginEdit and EndEdit and records the column in _changedRows, either appending to the existing StringCollection or creating a new one. All of that is keyed by the local, which is named pathColumn even though it is just the external column name. I'll rename it to externalColumn so it matches the property it comes from.

Because this is a pure rename of a method-local, nothing outside the method is affected. The early break on the first ClassColumn match stays as it is, so a first match with WriteBack off still returns false even if a later mapping would allow write-back. I'm not changing that logic here. The related renames elsewhere in the codebase follow the same spirit: misleading local names become descriptive ones. No new test is strictly needed. The existing behaviour is worth pinning down: an unmapped or non-write-back property returns false, an equal value leaves _changedRows untouched, and a differing value is written and its column is recorded only once per row.